Move the "none granted" permission check in the start tests out of the partial-grant test and into the default startup test. That check creates a second launched app inside the partial-grant test, which mixes two scenarios in one test. The default startup test already launches with nothing granted, so the check belongs there, and each test should cover one situation.

Right now the partial-grant test in StartTests checks the permissions it was set up with: AccessLocationExtraCommands is asked for, and Internet and WakeLock never show up in its output. After that it opens a second `Launched` instance, `fresh`, with nothing granted. It then asserts that WakeLock is reported as "allowed" and that the word "dropped" never appears, because Android keeps only one request open at a time and so everything has to be asked in that single request. That trailing block tests a different situation from the one the test is named for. The earlier test, which checks App Center and OneSignal startup on `app.Out`, probably already launches with no grants, so it can hold these assertions without needing its own instance.

I plan to move the comment and both assertions into that first test and point them at `app.Out`, then delete the `fresh` instance. The partial-grant test keeps its DoesNotContain check on WakeLock, and that must stay true. What this pins down is that on a fresh launch every permission gets asked in one request and none is dropped.